The namespace that holds the network event types, including IpAddressEventArgs, is named NetworkEvents2. The "2" suffix is unclear and does not describe anything. Rename the namespace to NetworkEvents, and update the code that uses it so that everything still builds and gateway-change notifications behave exactly as they do now. Consumers should refer to the event argument type by the plain namespace name, so the codebase reads consistently.

Right now the connection class stores a gatewayChanged callback typed as System.Action<NetworkEvents2.IpAddressEventArgs>, with the matching GetGatewayChanged and SetGatewayChanged accessors. RaiseGatewayChanged builds a new NetworkEvents2.IpAddressEventArgs from the IPAddress and invokes the callback if one is set. The event-args type is a simple carrier: its address is fixed at construction and has no setter. So this is purely a naming change. Once the declaring file's namespace becomes NetworkEvents, every fully qualified reference here stops compiling until I update it. That covers the field, the getter, the setter and the constructor call in RaiseGatewayChanged.

I'll keep the fully qualified style this file already uses rather than adding a using directive. That keeps the edit small and avoids ambiguity with other imported namespaces. Other files that pull the type in with a using directive need that directive switched from NetworkEvents2 to NetworkEvents. Anything still referencing the old name, such as other subscribers or tests, probably needs a repo-wide search, because a stray reference is a compile error, not a silent bug. A new NetworkEvents name could collide with an existing type or namespace, so that is worth checking. Behaviour doesn't change. A test only needs to confirm that RaiseGatewayChanged still delivers the given address to a registered callback, and does nothing when no callback is set.